When the service is installed under an alternative name such as QuaviVel instead of MediDat, the configuration window detects it but cannot start or stop it. Starting and stopping from the window should work for whatever name the service was found under.

Today KontrolaSluzby can locate the installed service, but it leaves ObsluhaSluzby.Nazev at "MediDat". SpustitSluzbu and ZastavitSluzbu always build their ServiceController from Resources.ServiceNameMediDat. For a service registered as QuaviVel, Start throws, the empty catch swallows the error, and the call returns false. The window then reports a failure even though the check succeeded. I will have KontrolaSluzby store sluzba.ServiceName in Nazev, and both methods will use Nazev. This keeps the name in one place instead of adding a second lookup to each method. The controllers will also be disposed in a finally block.

The test registers QuaviVel.service in the test's service registration folder, pointing at QuaviVelSluzba.exe, and loads customer settings. Going through the window, it should show "Služba QuaviVel byla spuštěna. Soubory se nyní přenášejí službou." on start and "Služba QuaviVel byla zastavena." on stop. After stopping, KontrolaSluzby should return false, which probably reflects the service no longer running.